Changing the worshipped relic at the city's cloister doesn't work end to end. A player can open the relic preview from the worship screen, pick another relic the city holds, such as the Moonpearl, and confirm. With no relic seal in the bag, the seal can be bought with gold. But the worship screen and the castle's relic data don't seem to react to the server's answers, so the new relic never appears as worshipped. After the server replies, the chosen relic should sit in the first worship slot and show on the worship screen. The relic tests should cover this flow.

Today `EGameEvent` defines `GameEvent_Change_Ob` as 2811 and `GameEvent_Change_Relic` as 2812. These are plain local numbers. Their neighbours, like `Event_User_Alliance_City_Update` and `GameEvent_Update_Ranking_List`, are instead aliases of `ECoreEventType` ids. My reading is that the relic screens listen on these two constants, while the server's worship-update and change-relic responses arrive as `ECoreEventType.EID_Up_Relics_Worship` and `EID_ChangeRelicResponse`. If so, the listeners never fire and the worship screen never refreshes after a change. I still need to confirm who subscribes to and raises these constants.

I could make the response handlers also raise 2811 and 2812. That would keep two ids for one event, and any new handler would have to remember both. Pointing the constants at the core event ids follows the pattern already in the file, so every existing subscriber gets the server's events without edits. Before I rely on that, I need to check two things: that nothing still raises 2811 or 2812 by hand expecting the old numbers, and that the core ids don't collide with another `EGameEvent` constant.

The test has to walk the player's path. It opens worship, taps the sun slot's `circle`, and finds in `UIChangeRelicsPreview`'s grid the relic whose icon matches config 302's icon, which is the Moonpearl. It taps that relic and confirms. The seal dialog should then show `item_name_15101`, a bag count of zero and a price of 100, and the test buys the seal. Finally it checks two results: `OblationRelics` slot 1 holds `this_id` 5002, and the worship icon's sprite is the Moonpearl's. Checking both the data and the sprite matters, because the sprite only changes if the refresh event actually reaches the screen. The test covers only the empty-bag path where the seal is bought with gold, not the path where a seal is already in the bag.

I also need to update `RelicTests`' summary comment so it mentions changing the worshipped relic with the seal.